When an import has no worker list (UitzendkrachtList is null), applying the import field policy crashes with a null reference before anything else is done. An import without workers should go through cleanly: workers get the policy only when there are some, and the certificate-rename step should still run for the rest of the profile.

Right now the code builds one policy from the profile and walks rnImport.UitzendkrachtList to give each worker that same instance. The walk has no guard, so a null list throws there. The certificate-rename block further down already checks the list with IsNullOrEmpty. Its comment even says the earlier loop would have thrown first on a null list. In other words, the code assumes the list is never null, and it turns out it can be.

I'll wrap the policy assignment in the same IsNullOrEmpty check the rename block uses. That keeps both places consistent and lets a null list flow through. I am not going to default the list to an empty collection here. Other code probably tells "absent" apart from "empty", and that still needs a look. The comment by the rename check becomes wrong once the loop stops throwing, so I'll rewrite it to say both spots skip a null list. A test should run an import with a null worker list, with and without CertList entries, and check that nothing throws. It should also check that a non-empty list still gets one shared policy instance.